The chat conversation screen keeps listening to the message broker after it is gone. Its subscriptions to incoming and deleted messages, typing and read-receipt updates, and in-app notifications are never disposed. A destroyed screen can therefore keep reacting to chat events. A screen that is merely hidden can also reload a channel when a notification arrives and mark messages read that nobody is looking at. Separately, building the opponent's avatar initials crashes when the nickname is shorter than two characters. The screen should stop reacting once it is destroyed, should ignore notifications while hidden, and should handle short nicknames.

Right now the screen subscribes to ChatMessageReceived, ChatMessageDeleted, ChatTypingStatusUpdated, ChatReadReceiptUpdated and ShowSendbirdInAppNotificationMessage on MessageBroker.Default. It throws away the returned disposables. The comment admits this and relies on each handler guarding on activeInHierarchy and the channel URL. The notification handler is the exception: it only compares currentChannel.Url with the payload's channel URL and then calls ReloadAllMessages. So a screen that is hidden but still alive reloads. A destroyed screen's lambdas stay referenced by the broker for good.

The fix is to tie every subscription to this component's lifetime with UniRx's AddTo(this), which disposes it when the GameObject is destroyed. I could keep an explicit CompositeDisposable and clear it in OnDisable. But the existing handlers are built around the screen staying subscribed while hidden and filtering on activeInHierarchy. Unsubscribing on disable would change that contract and would need a matching resubscribe on enable. AddTo keeps the current behaviour and ends the leak. The channel list and both login screens get the same treatment, so the pattern stays consistent. For the notification handler I also add a !gameObject.activeInHierarchy guard before the URL check, so only the visible screen reloads. The old comment also warns that currentChannel is not null-checked, so a notification arriving before Init would throw. My guard only short-circuits that case when the screen is inactive. If it can be active before Init, the null dereference remains, and I should check that separately.

The avatar call uses Nickname.Substring(0,2), which throws on nicknames of length zero or one. I clamp the length to Math.Min(2, Nickname.Length), so a one-character name is used whole and an empty name gives an empty string. I need to confirm System is imported for Math. A null Nickname would still throw, and that is worth a look. The avatar component should also be checked for how it renders empty initials.

Tests should pin down three things. After the screen object is destroyed, publishing each chat message type must not invoke the handlers. A notification for the current channel must not call ReloadAllMessages while the screen is inactive, but must while it is active. Nicknames of length 0, 1, 2 and longer must give the expected initials without throwing.